The repair-before-battle test opens the battle preparation screen by calling BattlePrepare.Initial directly rather than going through the UI. That skips the lobby's real path into the screen. The test should reach the preparation screen the way a player does, so it covers the actual flow.

RepairingBeforeBattleSpendsTankCoinsAndRestoresTheTank relogs with a damaged tank (durability 50) and 5000 GMoney. It then builds the BattlePrepare screen with BattlePrepare.Initial(Lobby.Instance.UIRoot, SingleModeUI.GameMode.DeathMatchMode). After that it waits for RepairBtn under Lobby/UIRoot/BattlePrepare(Clone) and clicks it. The direct call bypasses whatever the lobby does when the death-match button is pressed, so a broken button or a missing setup step would go unnoticed. The rest of the test already drives the UI through Game.Player clicks. Other tests are dropping the same shortcut in favour of real clicks on buttons and panels.

I'll replace the call with Game.Player("click SingleModeUI/Button_DeathMatchMode"). The existing RunUntil wait for RepairBtn to become active already covers the screen loading asynchronously. The timeout is 5 seconds, and the failure label "the repair button" stays as it is. I still need to check that the button path resolves after Relogin. The assertion that durability reaches 100 stays as it is.